When the code viewer runs under Mono, or through any host process, it looks for its files in the host's folder instead of its own. The window it launches also isn't placed in front as intended. Both should work reliably across platforms.

At startup the viewer takes Process.GetCurrentProcess().MainModule.FileName, cuts it at the last '\' or '/', and uses the folder it finds. Under Mono the main module is the runtime executable, not our program, so the folder points at Mono's installation. The entry assembly's Location names our own executable on both Windows and Mono, so I use that and keep the delimiter split as it is. GetEntryAssembly can return null when we are loaded from unmanaged code, and Location can be empty. I still need to check whether the surrounding try block covers those cases well enough.

In the launch code, SetWindowPos gets SW_SHOWNOACTIVATE as its insert-after argument. That constant is a ShowWindow command, not a z-order handle, so the call does not bring the window forward. HWND_TOPMOST is what the slot expects if the window is to come forward. The comment there says MainWindowHandle can still be zero right after Start, and that needs its own look. A test should check that the resolved folder is the assembly's own directory under Mono.